The homeland, respec and looks tests have grown repetitive. The Glacier Skin snowstorm check gets its own fresh game start even though the homeland test already puts a frostborn player in the mountains. Two near-identical helpers exist for flipping plugin config values, and one of them only handles booleans. The Vegvisir test spawns its own extra stone instead of checking the one the player is actually looking at. I want the storm check folded into the homeland scenario, a single way to set any config value, and the Vegvisir prompt checked on the object the key presses will hit.

Right now the class has a `Setting(name)` helper near the top that returns a `ConfigEntry<bool>` from `OriginalRaces.Plugin` by reflection, and callers write `Setting("HomelandBonuses").Value = false` or `Setting("HandGlowOn").Value = false`. Further down, next to `Change`, there is a generic `Set<T>(name, value)` that does the same field lookup but casts to `ConfigEntry<T>` and assigns the value itself. Two helpers for one job, one limited to booleans, is just noise. I'll keep the generic `Set<T>`, move it up where `Setting` was so every test can use it, and switch both boolean call sites to `Set("HomelandBonuses", false)` and `Set("HandGlowOn", false)`.

`CalmStorm` is its own `[Fact]` that goes through `Fresh.Run`. It enters as frostborn in `Heightmap.Biome.Mountain`, forces `m_currentEnv` to "SnowStorm", presses R, waits a second, and expects the current environment to be "Snow". `Homeland` already enters frostborn in the mountains, and while the player is still at home it sets `m_startDayFraction` to 0.9 and waits a second to check `RotR_Starlit`. That is the right moment for the storm check. I'll set the environment to SnowStorm and press R just before that wait, then assert both Starlit and "Snow" after it. Both checks come before the heightmap is switched to Meadows, so the power fires at home. The test gets a longer name that covers both behaviours, and the separate fact goes away, which saves a full fresh start.

There is one edge case in the merge. The key press and the move to night now share the same one-second wait. Starlit depends on the time of day and the storm calm depends on the power, so I don't expect them to interfere. Still, if the power adds a status effect that hides or replaces the night effect, the Starlit assertion would catch that. I'll run it to make sure both hold in the same tick.

The Vegvisir test currently spawns a `Vegvisir_Eikthyr` a metre in front of the player and reads the hover text off that new instance. The key presses that follow ("key E", "key LeftShift+E") act on whatever the player is hovering, not on the instance the test made. So the text check and the interaction can end up on different stones. Reading the text from `p.GetHoverObject().GetComponent<global::Vegvisir>()` ties the assertion to the object the inputs reach. This depends on the player already hovering a Vegvisir when entered in Meadows. I still need to check how the test world places it and points the player at it, and adjust that setup if it doesn't. If the hover object is null or has no Vegvisir, the test should fail loudly there, which is better than passing against the wrong stone.

Beyond this class, I need to check whether anything else referenced `Setting` or the old test names. Since both helpers are private, probably nothing does. There is also a stray whitespace-only line after `Homeland` that I'll tidy.

Several things should stay pinned down afterwards. The homeland test should confirm that FrostStride and the home effect are active in the mountains and that cold is blocked. It should also confirm that at night Starlit appears, that R turns SnowStorm into Snow, and that leaving for Meadows removes the home effects. The berserkir test should still show that turning off HomelandBonuses through `Set` drops the home effect. The looks test should still show that turning off HandGlowOn clears the hand children. The Vegvisir test should show that the hovered stone offers "Change race" on LeftShift + E, and that plain E doesn't open the rebirth prompt.